Loading a saved settings file fails in two ways. A mic or aux EQ band frequency above 255 (for example 260) cannot be read back, so the band values are lost and the settings read after them are probably skipped too. A file without the HiOnOff or LowOnOff keys makes the loader reuse the LowFrequency text as switch values. Saved band frequencies should round-trip, and missing switch keys should leave the current switch values unchanged.

The loader splits the "mic frequency" and "aux frequency" strings on commas. It converts each item with Convert.ToByte into micFrequencyEqs[i].frequency and auxFrequencyEqs[i].frequency. Any band value above 255 throws an overflow. That is the first bug. The fix is to parse with Convert.ToUInt16, the same way lowFrequency is already parsed. I still need to confirm that the frequency fields are wide enough to hold the value. A test that writes 260 and 286 into band 4 implies they are. I'd rather widen the parse than clamp, because clamping would quietly corrupt real frequencies.

The second bug is in the filter block. The keys before it reset their variable before each readDimeData call. hiLowPass is not reset before the "HiOnOff" and "LowOnOff" reads. When either key is missing, the read leaves the variable as it was, still holding the previous key's text, such as the "LowFrequency" text. That text then goes into hiOnOff and lowOnOff through Convert.ToByte. Values like 366 would overflow, and smaller ones would be stored as wrong switch states. Setting hiLowPass to "" before each read matches the other keys. The existing empty-string check then leaves the switches alone.

For tests, I want a write-and-read round trip with band frequencies above 255. It should also check that a group read later, such as hiFrequency, is loaded too. A second test should use a hand-written file that has only HiFrequency and LowFrequency. It checks that lowFrequency loads while hiOnOff and lowOnOff keep their earlier values.